The sign-in tests drive the app by reaching into its internals instead of acting like a user. They switch tabs by assigning the root page's current page, find the "Registrati" link by digging through formatted-text spans, locate the sign-out item through a localized-element lookup on the settings page, and flip switches and fake web-view navigation through private helpers. That ties the tests to page and component types and duplicates gestures other UI tests probably need too. The tests should express gestures the way a person would: select a tab by its position, tap visible text, toggle a switch, and follow a web-view navigation.

Today the sign-in test class carries three private gesture helpers. TapTab resolves RootComponent from the phone's services, casts its OwnLayout to RootPage, and sets CurrentPage on the looper to whatever page the lambda picks, such as root.CardsPage or root.SettingsPage. Toggle flips IsToggled on a Switch. NavigateWebPage finds the visible WebView and calls SendNavigating through IWebViewController with a NewPage event. Each of them then waits on Settle. SignOut goes to the settings tab and taps the element that SettingsIndex returns for "SignoutUser". The registration test finds the label whose formatted-text spans include "Registrati".

The trouble is that the tests know RootPage's property names, the RootComponent service, the SettingsIndex lookup key and the structure of formatted spans. None of that is what a user sees. These gestures also look generic, so other test classes would probably copy them. I want them on Phone as SelectTab, Toggle and NavigateWebView. The tests then say "select the cards tab" and the Phone harness decides how to carry that out. That needs changes in the Phone harness, which is not in this file. Once the last use of IWebViewController is gone, the using for Microsoft.Maui can be dropped too.

For SelectTab I take an index rather than a page selector. Tabs are positions on the bottom bar, and an index keeps the harness free of RootPage. I name the positions with constants, Stations at 0, Cards at 1 and Settings at 2, so the call sites stay readable. The order has to match the real tab bar. If the app reorders its tabs these constants break quietly, so each test needs an assertion on the foremost component or the screen text right after switching. The existing asserts on CardsComponent and the header text already cover this for the cards and stations tabs. The settings tab is checked only indirectly, through the sign-in popup text "Per visualizzare la sezione Profilo", and through SignOut returning to ServiceStationsComponent.

Sign-out becomes a TapText on "Esci", and registration becomes a TapText on the full sentence "Non hai un account Veltalix? Registrati". I need to check that TapText matches the concatenated formatted text of a label. If it only looks at Label.Text, the spans won't be seen. Tapping the whole label should still trigger the span's gesture, provided the recognizer is on the label and not only on the span. That needs a look. If it is span-only, the harness must route the tap to the span. "Esci" also has to be unique on the settings screen, otherwise the tap could land on the wrong element.

Toggle on Phone should keep the old behaviour, flipping the switch on the main looper and settling, so the CONTINUA button check still works. The first switch alone must leave the button disabled, and the second must enable it. NavigateWebView should still pick the visible web view, because the wizard may hold hidden ones, and it should still send a NewPage navigating event followed by a settle.

As for verification, the existing tests are the specification. Both sign-in flows, the token refresh, the remote profile deletion that brings back the popup, registration and password reset should all pass unchanged through the new gestures. OnMain stays, and so do Step, TapIn and the other helpers, since they still serve reads that have no user-level equivalent.